The task-variation Excel export no longer compiles, and the report library fails with it. This file imports namespaces that no longer resolve and uses an old member of the view-mode enumeration. That enumeration decides whether the sheet shows per-period or cumulative change. Please make the export build again against the current model and helper namespaces. The behaviour must stay the same: the tab title, the file-name suffix, and the dN, dE and dZ columns must all follow the selected mode, per-period or cumulative, exactly as they do now. Several other report files have the same kind of stale imports.

This file builds its tab title, its file-name suffix and three value columns from five checks on `VarModel`. In the per-period case it uses the Current3 word, the This_change_amount suffix, and the This_dN, This_dE and This_dZ columns. Otherwise it uses Accumulation, CumulativeVariation and the Ac_ columns. Every one of these checks compares against `VarModel.当期` and depends on `using TMOS_Model`. The file also imports `QuariLor.UpDateHelper`. As far as I can tell, the enum now lives in `TMOS_BLL.Model` and its per-period member is named `This`, and the helper namespace is gone. So the file fails at the imports and again at each enum comparison.

The fix is to point the import at `TMOS_BLL.Model`, drop the dead `UpDateHelper` using, and rename all five comparisons to `VarModel.This`. I want to keep each comparison as it is, with the per-period case as the explicit branch and everything else falling to cumulative. That keeps the current mapping intact, and it keeps the three columns and the title in step, as the existing comment requires. Reordering the branches or adding a switch would risk an accidental flip. I also leave the `this.VarModel` property/type name overlap alone, since C# resolves it as it does today.

Other report files are broken the same way, so this is one sweep across the folder. Several files have stale usings that should go: `QuariLor.Math`, `QuariLor.Matrix`, `QuariLor.MsSql`, `QuariLor.Extension`, `TMOS_BLL.Report`, `TMOS_BLL.Service` and a few `TMOS_BLL.Model` sub-namespaces. The weighting remark needs `SetWeightMethod.CovarianceCompensate` renamed to `Covariance`. The handlers call `GetCountMax`, which nothing provides any more, so I need a small extension in `QuariLor`. It should return the most frequent key, the first one met on a tie, and the default value for an empty sequence. One file then needs `using QuariLor` to reach it.

A test should export once in each mode. In per-period mode it should assert that columns 8 to 10 hold the This_ values; in cumulative mode they should hold the Ac_ values, and in both cases the title and file name should match the mode. For `GetCountMax`, it should cover a tie and an empty input.